The main menu screen talks to the network layer through names that say nothing. It builds outgoing packets with A.el, reads chat lines as A.df with fields emw and emv, takes shop items as A.ei, and reads a notice string with A.eh.izj. No one reading or maintaining the chat, creator shop or notice code can tell what these types and members mean. The networking code is being given readable, documented names, and this screen needs to follow it. Chat, the creator pack purchase and notices must behave exactly as they do now.

This screen touches the network layer in four places. Opening a private chat clears MessageLogs.logPrivates and sends a request of type 752 with the argument 3 and the friend's name, built with A.el. Update drains the global and private logs and reads each A.df entry's emw and emv as the sender and the text. BuyItemListSuccess takes an A.ei array and casts each item to MessageData.VipPackage. receiveNotice wraps the body in a BinaryReader and calls A.eh.izj to get one string for TempData.listThongBao. From how they are used, emw is the nickname, emv is the message, and izj reads a string.

The networking code is moving into a Net namespace. Net.Packet has a params-object constructor that writes the values in order through PacketBody.write. PacketBody.readString reads one string from a BinaryReader. Records come back as Net.IRecord. The chat entry type becomes Net.ChatLine, with nickName and message fields. So this file needs only a renaming: new Net.Packet(752, 3, chatFriendName), Net.ChatLine in both loops with line.nickName and line.message, Net.IRecord[] as the parameter of BuyItemListSuccess, and Net.PacketBody.readString in receiveNotice. I'm not adding aliases or a compatibility layer. Keeping the old names next to the new ones would leave callers split between the two.

The behavior has to stay byte-for-byte the same. The request still carries type 752, the int 3 and the name, in that order. The VipPackage cast still needs the records to be VipPackage instances, which should hold as long as the shop packet reads them as that type. Other things still need a look: MessageLogs should now hold Net.ChatLine lists, whatever calls BuyItemListSuccess must pass IRecord arrays, and the MessageInterface declaration has to match the new parameter type. A useful test would send the 752 request and a notice body through the new code and check the bytes and the decoded string against the old behavior. It should also confirm that chat lines show up as "nickName: message" in the private window.